The sleep test doesn't check two things the player sees. The diamond price for skipping sleep should drop as the remaining time runs down. Clicking the lamp to wake the avatar should also close the timer dialog, not only end the sleep state. Both need test coverage so regressions get caught.

Right now the test advances the host 72 times by 0.5f in one go. It then checks that the sleeper's energy is 92 and the timer reads "04:45". After clicking the lamp it asserts that Konstante.spavaAvatar is false. Nothing verifies the price label on the timer, tajmer.brojDijamanataText. Nothing verifies that the dialog goes away once the avatar wakes. A bug that leaves the dialog open or freezes the price would pass unnoticed.

I'll split the run into 60 steps and then 12. The total stays at 72, so the energy and "04:45" assertions still hold. Between the two runs I'll assert that the price text reads "1", which pins the cost to the remaining time at that point. After the lamp click I'll combine the checks so that the avatar being asleep or dialog.gameObject being active fails the test. I need to confirm that the dialog field is the timer dialog in this fixture. The PlayerPrefs and animation checks stay as they are.